The unit data accessors in the battle code are typed inconsistently with how callers use them. The AI setting comes back as a raw int, although it is really a unit AI kind. The attack value is handed out as a Fix64 read by string key from the attribute map, while callers want a plain int. The dodge lookup only accepts a UnitJob, though the job usually arrives as an int. Shield damage types also arrive as long. The accessors should match their callers so call sites need no casts.

Right now `UnitAi` is an int property that passes `Cfg.UnitAi` straight through. `GetAttack` returns a Fix64 by looking up "Int" or "Atn" in `UnitAttr`, depending on whether the `AtkType` is Magic. `GetDodge` takes a `UnitJob` and builds the key `job + "Dodge"`. Callers hold the AI as a `UnitAI` kind, want an integer attack, and have job ids as ints. So every call site has to cast, and the attack goes through a string lookup even though the class already has `Int` and `Atn`.

I keep the config field as an int and do the enum conversion in the property: the getter casts to `UnitAI` and the setter casts back. That leaves the stored format unchanged. `GetAttack` returns `Int` or `Atn` directly as int. I should check that those properties give the same value the `UnitAttr` lookup gave, probably the same total, so that attack numbers do not drift. I also need to check that nothing depended on a fractional Fix64 attack. `GetDodge` takes an int and casts it to `UnitJob` before building the key. The cast must come before the concatenation, or the key becomes "2Dodge" and not the job name. An int with no matching enum value would give a numeric key, which is the same hazard as before. In another file, `CostShield` widens `damageType` to long to match its caller.

Every caller of these members must be updated, and the build will flag each one. A test should check three things. `UnitAi` must round-trip through `Cfg.UnitAi`. `GetAttack(Magic)` must equal `Int` and any other type must equal `Atn`. `GetDodge` with a job's int value must read the same attribute as that job's name plus "Dodge".